When an email provider is saved without a POP server or port, it still appears in the providers list, but opening it in the Change form fails. The Change form should load such a provider, showing its name and leaving the server and port boxes empty, so that users can edit it.

The Change form's load handler reads the provider row with GetString for ID, name and server, and with GetInt32 for the port. When those columns hold nulls, the typed getters throw, so a row that the list shows as "G|Mail||0" cannot be opened. Reading each column with GetValue and then ToString turns a DBNull into an empty string. That covers every column with one pattern and needs no IsDBNull branch on each field. The port then shows as empty rather than as "0". That seems right for the edit box, although the list shows 0 for the same row.

The test inserts only ProviderID and Provider_Name and first confirms the listing row. It then sets m_strProvider_ID, calls Email_Providers_Change_Load and checks that txtProvider_Name holds "Mail" and that txtPOP_Port is empty. The save path for blank fields probably still needs a look.